The "free balance" lines for USDT and BTC show the total holdings, including funds locked in open orders, so they overstate what can actually be spent. They should show only the unlocked amount. Separately, the BTC line for total value at current price seems wrong and should be corrected.

Right now, when the balances are loaded, each Balance keeps only the asset name and its Total in cnt. In the price loop, balanceForBuyBTC and balanceForBuyUSDT are both set from coin.cnt. Because of that, the "free balance" figure counts funds that are already committed to open orders. For the BTC entry, the branch never sets coin.priceBTC, so BTC's own share is probably missing from the BTC-denominated total. I will add a free field to Balance and fill it from the account's Free value next to Total. Both buy balances will then use coin.free, while cnt stays the total for valuation. I don't want to subtract the in-order amounts from cnt myself; the exchange already reports Free directly.

For BTC I will also set coin.priceBTC = coin.cnt, because one BTC is worth one BTC. I still need to confirm how the BTC sum is built later in the function. A test should pin down several things: the USDT free line reflects Free rather than Total, the BTC current-value line now includes BTC holdings, the BTC free line still shows Free, and the per-coin sums are unchanged.